The official mall panel no longer compiles. Its asynchronous appearance-preview refresh checks whether a refresh is still current through a helper that the panel does not define. It also calls the component describer, the direction-prewarm cancel and the component display with argument names those methods do not accept.

I want the panel to build again without changing what the preview does. A stale refresh must still be dropped: one that was cancelled, or one that finishes after the look changed, the character switched, the wearer changed or the panel closed.

During a refresh, `RefreshAppearanceCore` awaits `OfficialComponentRuntime.DescribeAsync`. It then calls `IsCurrentPreviewRefresh(token, version, switchSeq, capturedWearerId, capturedLibraryCharId)` and bails if that returns false, but the method does not exist in this partial class. I am adding it as a small expression-bodied check that returns true only when all of these hold: the token is not cancelled, `version` still equals `_appearanceVersion`, `switchSeq` still equals `_switchCharSeq`, `_wearerId` and `_loadedLibraryCharId` still match the captured values, and the panel passes `GodotObject.IsInstanceValid(this)`. Together these cover every way the preview can go stale between the await and its completion. The validity check on the panel is there because the node can be freed while the await is pending. It belongs in the helper so every caller gets it.

The other errors are argument names that do not match the callees. For `DescribeAsync` I am passing the four boolean flags by position rather than guessing their current names. The token stays last, so the argument order has to be kept exactly. `CancelDirectionPrewarm` probably takes `clearCache`, not `saveOutcomeLock`. Clearing the cache is also what makes sense here: a signature mismatch means the cached prewarm targets an old look. `DisplayComponents` seems to take a budget followed by `reposition`, so I am passing 0 positionally and `reposition: true`. I still need to confirm that `reposition: true` gives the same baseline layout that `forceBaseline` was meant to request.

Nothing here should change behaviour beyond restoring the build. A check worth pinning down is that a refresh resolving after a character switch, or after a newer appearance version, commits neither `_componentPlayback` nor the prewarm cache. A refresh that is still current should still enable the rotate and cycle buttons.